The GUI test classes are labelled and commented with opaque codes such as G2 through G7. The codes appear in header comments, and EditArtifactTests goes further: its helper that reflects into CreateArtifactTests is named G5. Anyone reading the tests without the list those codes came from cannot tell what a comment or call refers to. The tests should describe their features in plain words and name the helper for what it does, so the suites stay readable and maintainable on their own. Test behaviour should not change.

In EditArtifactTests, the class comment begins with "G6:" and "G7:". The private static helper G5 uses reflection to invoke a named static method on CreateArtifactTests, with the All binding flags so non-public members are found. Other comments say "as G5 has them" and "as G5 and G6 leave them". Both the Versions helper and EditArtifactMakesTheNextVersionInPmoDmAndListsIt call G5("NewProject"), and the test also calls G5("Create", ...). The name G5 only makes sense if you already know the code meant "Create Artifact". The same shorthand appears at the top of CreateArtifactTests (G5) and NewProjectTests (G2, G3, G4), and probably in other test files I still need to check.

The fix is to state what each code stood for. In comments, G5 becomes "Create Artifact" and G6 becomes "Edit Artifact", and the codes at the start of each feature sentence are simply removed because the sentence already describes the feature. For the helper I am choosing FromCreateArtifactTests, because it says where the method comes from; the string argument already says which method. I considered splitting it into two typed helpers, NewProject and Create. That would mean more code and would change how reflection is used, and I only want a rename. Every call site has to change along with the helper, the one in Versions and the two in the test among them. Callers pass the method name as a string and do not refer to G5 in any other way, so a rename is complete once those calls are updated.

Nothing about behaviour changes. The reflection target, binding flags and arguments all stay the same, so the existing tests are the check: they should compile and pass exactly as before. I will also search the test project for any remaining "G" plus digit labels so that none are left behind.